The project output screen and its XML export reference construction groups from another product: component groups, wall mesh groups and wall rebar groups. The component manager offers no such lists, so that code cannot build against this product. The component manager should expose those group lists, always empty, since this product makes none of these groups.

The component manager implementation ends with Clear(), which empties ComponentClassesByTypes and ConstructTypes. It has nothing about KcComponentGroup, McComponentGroup or FWallCompGroup. The interface is gaining three read-only IList properties for these groups, documented as empty here, so this class has to implement them. This product never produces these groups. The simplest honest answer is a getter that returns a new empty list each time. I won't back them with stored fields, because nothing fills them and Clear() has no state to reset. A fresh list per call also means a caller that adds to it cannot leak data into later exports. That fits ProOutputXmlWrite, which resolves managers again on each export. Callers that only enumerate will see zero groups, so the XML should simply write none.

The new entity classes live in BriraLin.RAC.Core.DB.ProjectDataEntity, so this file needs that using. Other implementers of the interface, if there are any, probably need the same three properties; that still needs a look. A test should check that each property is non-null and has no items. It should also check that two reads return separate instances.